The how-to-play pages explain the board in words, but the cube never shows the example board that goes with each page. It should show the example, and taps while the guide is open should turn pages, not select cells. The board should also zoom onto the selected cell in focus mode and scale with a pinch. Once the cube can be scaled, cells still have to register clicks over the area where they actually appear on screen.

Today each cell's Update reads its data from _gamedata.current_cells[index], so the cube can only show the running game. Clicks are hit-tested against transform.localScale, which is the cell's size relative to its parent. That only works while the parent cubo has scale 1. Once cubo is scaled, both by its base cube_scale and by the zoom factor that game now multiplies in, the cell's localScale is tiny in cube units and no longer matches its size in world space, so the hit area would be wrong. The world-space click position compared against half of transform.lossyScale gives the true on-screen extent at any zoom, and that is better than dividing by the parent's scale by hand.

For the guide, I pick the data source in one place: when _gamedata.instructions is set, cd comes from instructions_cells, and otherwise from current_cells. That way the text rendering further down needs no change. The click guard also requires !_gamedata.instructions, because a tap during the guide belongs to game's page turning. Selecting a cell from the example would otherwise set selected_cell and possibly focus notes on the real game. Tests should pin down several things. Each page's cell text should match the file's values, with 0 shown as empty. After leaving the guide, the real game's entry should still be there. Clicks should land on the right cell and quarter after zooming, for example a note entered in focus mode at 2.5× zoom.